Log messages are sometimes lost. Once the queue drains, the background writer closes the log file and stops. A message logged after that point, or while the writer is closing, is queued but never written. Every logged message should reach the file no matter when it arrives, including during the periodic log-file clearing, and there should never be two writers running at once.

Right now the enqueue path only puts the item on `LogItems` and signals `WriteEvent`. When the writer thread finds the queue empty, it closes and disposes `DefaultWriter`, sets it to null and resets `KeepWrite`. The comment says a later message restarts logging, but nothing in the enqueue path does that. Signalling the event wakes no one, so the item sits in the queue until something else calls `init()`. My plan is to have the enqueue path call `init()` whenever `DefaultWriter` is null. That alone leaves a window, though. A caller can enqueue after the writer thread has decided the queue is empty but before it sets the writer to null. The caller then sees a live writer and skips `init()`, and the item is stranded.

To close that window, the closing thread itself rechecks `LogItems` after nulling the writer, with a memory barrier so the null store and the queue read are not reordered. If the queue is not empty, it starts a new writer through `init()`. Either way it returns straight away instead of falling back into the loop. Both sides may now call `init()` for the same gap. I still need to confirm that `init()` probably guards on `_sync` and on `DefaultWriter` already being set, so that only one thread is ever created. The clear-log path closes the writer, deletes the file and re-inits, so I wrap it in `_sync` to keep a concurrent enqueue-triggered `init()` from running between the null and the reopen. A test should do three things. It should log once and wait for the idle close, then log again and check that the file holds both lines. It should hammer logging from several threads while the writer repeatedly closes. And it should check that no messages go missing and that only one writer thread is alive afterwards.